Several component classes implement the core component-virtuals interface, the one that routes calls such as SetName, Loaded and Notification back into the component's virtual methods, under an opaque hashed-looking name. The same holds for the persistent and visual variants of that interface. Nobody can tell from the code what these interfaces are for, and searching for or discussing them is awkward. The interfaces and every class that implements them should use clear, descriptive names, so the component plumbing can be read and maintained. Runtime behaviour must not change.

TIWVCLComponent derives from Component and implements IDisposable plus an interface called __n540d45434920155a96117943. The class implements fifteen members of that interface explicitly. SetName, GetChildren, GetChildOwner, GetChildParent, Loaded and Notification forward to the class's own protected virtual methods. PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState call straight into TComponentHelper with this. The explicit-plus-virtual split matters because, as a comment elsewhere says, a subclass override has to take effect for calls made through the interface. I want to keep that routing exactly as it is.

The problem is only the name. It says nothing about its role, and it is unclear why it looks the way it does. Three siblings have the same kind of name: __n55dcf512b8b3d981086a5e3e for the persistent virtuals, and __nee4b568280f14116b953c323 and __n529e580687b6b2426e710764 for the visual component and visual persistent ones. I plan to call these IComponentVirtuals, IPersistentVirtuals, IVisualComponentVirtuals and IVisualPersistentVirtuals, which describe what each one carries.

I could add a per-file using alias and leave the declaration alone. That would only hide the name in some files, and every new implementer would still meet the opaque one. Explicit implementations must spell out the interface name, so once the declaration in Borland.Vcl is renamed, every implementer breaks until it is updated. That includes this class, TCustomContentProducer, TIWHTTPServerModule, TIWJQueryWidget and others. So all of them have to change in one step. Doing the rename properly is about the same amount of work as the alias, and it leaves nothing behind.

In this class the edit is mechanical. I replace the base-list entry and the qualifier on each of the fifteen explicit members, and leave every method body alone. Some small oddities stay as they are: the protected Notification takes AOperation while the interface member takes Operation, and TCustomContentProducer and TIWJQueryWidget fully qualify the interface with Borland.Vcl while this one does not. This file uses the bare name, so it probably gets Borland.Vcl through a using directive. Because the new name is new, I should check that nothing else this file imports already has a type called IComponentVirtuals, which would make the reference ambiguous.

Beyond the compiler, I need a search for the old identifiers in strings, reflection lookups, designer metadata or serialized data. An explicit implementation's member name embeds the interface's full name, so anything that looks members up by string would silently stop matching. I also have to make sure each class moves to the matching new name and keeps the same pairing. For example, this class takes only the component one, while TIWHTTPServerModule takes the two visual ones. Swapping them would fail to compile at best and mis-route calls at worst.

The first test is a clean build of the whole solution, plus a search showing none of the four old names remain. Behaviour tests should pin the dispatch. Build a subclass of TIWVCLComponent that overrides Loaded and Notification, cast it to the interface, and check that the overrides run. Then check that the members routed to TComponentHelper, such as Updating, Updated, ValidateRename and WriteState, still reach the helper. A round-trip stream or load of a form containing these components would show that reading, writing and naming behave as before.